After a dropped connection, the game reconnects automatically and logs the player back in. It then fetches player data from the first server in the list, even when the player was on a different one. A player on any other server comes back on the wrong server. Reconnection should keep the player on the server they were using. A first launch should still preselect the first server.

During init, the server-list step fails with GetServerListError when the list is unusable. Otherwise it always calls SetCurrentServer with ServerList[0].ServerId. The clear routine in DataControlCenter's server-list holder empties ServerList and ServerNoticeList and also sets currentServer to null. So by the time the list is reloaded during a reconnection, the player's server is already gone. Picking the first entry is therefore the only choice the code has. I need to stop the clear from discarding currentServer. Then the init step can check ReConnection.Instance.IsLinking. While linking, it looks the remembered CurrentServer's id up in the fresh list with getServerById. It falls back to ServerList[0] when there is no current server or the id is no longer listed, which also covers a first launch. Re-selecting by id from the new list avoids holding on to a stale model object. I should check whether any other caller of the clear relied on currentServer becoming null.

The existing reconnection test checks the tips page, the playerLogin name, two getPlayerData requests and PlayerDataIsReady, but nothing about the server. It would pass even with the wrong server. I'll seed three servers, 11, 12 and 13, and make 12 current, so the first entry is not the answer. Then I'll assert that the last getPlayerData carries SSID 12. I'll also rename the test to say it ends on the same server.